Several print and workflow helpers use placeholder local names such as num, flag, ni, str1/str2 and decimalValue1. These names hide what each value means and make the printing code harder to review. They should be renamed to descriptive names, and behaviour must not change at all.

In this print service, the document's category id is parsed through its string form into a local called num. That value is then compared with DOCUMENT_CATEGORY_SALE to decide whether the invoice column switches go into payload.Parameters. The name num says nothing about what it holds, and the comments above it repeat that vague name. I will rename it to categoryId and update the comment that explains a failed parse leaves it at 0. The zero-initialised declaration, the int.TryParse call and the sale comparison all stay as they are. A failed parse still leaves categoryId at 0, so no invoice settings are added.

The same kind of cleanup applies in the other files I'm touching. There I rename parameters, fields and lambda or loop locals and remove pointless temporaries. Renaming the AddSpaces parameters also means updating the ArgumentNullException parameter name so it matches. In the workflow parsing, an unparsable value must still yield false. Tests only need to confirm that the output is unchanged, for example that sale documents still receive PrintTaxColumn and non-sale documents do not.